Several test classes each set up the same scaffolding by hand: a unique temp folder, a fake game written into it, a data root beside it, and a recursive delete at the end. The own-weapon build test does the same thing with its own try/finally, and it borrows the index helper from the archive tests. This copying makes the tests noisy and easy to get wrong. I want one shared way to get a disposable fake-game folder and an index over it, and I want the own-weapon test to use it so it reads as just its scenario.

Right now the own-weapon test builds a path under the temp directory with a "zms-own-" prefix and a GUID. It writes the fake game with FakeGame.Write, indexes it through ArchiveTests.Index, and builds into an "out" subfolder. Everything sits inside a try whose finally deletes the folder and ignores IOException. The archive fixture and the model fixture repeat the same Dir, Game and Data properties and the same delete. The index helper is an internal static on ArchiveTests, so other test classes depend on an unrelated test class to get it.

I'm putting this in a disposable base, FakeGameDir. Its constructor writes the fake game, its virtual Dispose does the guarded delete, and it carries a static Index. The own-weapon test then becomes a using block over FakeGameDir. WholeRifle takes g.Game, indexing takes g.Game and g.Data, and the build goes to Path.Combine(g.Dir, "out"). Cleanup still swallows IOException the same way. The temp prefix becomes the shared "zms-tests-", which nothing should rely on.

The other users have to follow. FakeGameFixture and FakeModelGame derive from the base and stop writing the game themselves. FakeModelGame overrides Dispose so it unregisters its schema before calling base.Dispose. ArchiveTests calls FakeGameDir.Index instead of its own removed helper. I'm also moving the console-capturing CLI runner into the base so it isn't duplicated later. The test's assertions stay as they are: the draft has no Problem, the SID matches, the pak contains the new cfg with the cost, and the record is frozen. Passing those unchanged is the check that this refactor preserves behavior.